The unassigned-process list loads processes through a data-layer method named GetEmployeeByCondition on the BaseInformation layer. That name is wrong, and the call probably no longer resolves to anything that returns BaseProcessesDataSetByCondition. The list should load all base processes through the proper process lookup so the screen builds again and fills correctly.

Right now the code creates a BaseInformation_DataLayer and calls GetEmployeeByCondition("", "", -1, "") to fill byCondition工序. That result is wrapped in a DataView over baseProcesses as dv_未分配, and the filter on it starts out matching nothing until setReadOnly rebuilds it. The method for processes is GetBaseProcesses_dl. It takes a fifth argument, so I pass null next to the same empty and -1 values. That should keep the query unfiltered. I still need to confirm that null means "no restriction" for that parameter.

BaseProcessesDataSetByCondition and EmployeeDataSetByCondition are ambiguous across the imported service namespaces. I pin them with using aliases to extension.BaseInformationService and extension.HumanResourceService. Fully qualifying every use would also work, but it makes the code noisier. The same alias fix is needed in the other files that use these types, along with a local variable rename and the Rule alias. A test should check that the view loads process rows and stays empty until an employee is picked.